The tutorial levels lock and unlock player input with raw integers such as -1, 30, -131073, 1 << 9 or -1 & ~(1 << 17 | 1 << 10). Nobody reading them can tell which button or control each bit means without looking it up, and the comments have to explain the numbers. Some names are unclear too: ed1/ed2, ass, and OnHillUsing for the heal skill. The code should state which inputs each tutorial step opens or closes, in readable names. Runtime behaviour must not change at all, because every step still depends on exactly the same inputs being locked.

Each tutorial pipeline calls LockPlayerInput and UnlockPlayerInput with integer bitmasks. The unit tutorial locks with -1 and opens 30 when the second pack arrives. When the right unit is picked it unlocks -131073. The skill tutorial uses 1 << 9, 1 << 10 and -1 & ~(1 << 17 | 1 << 10). The pet tutorial uses 1 << 15 and 1 << 16, and the runner uses 1 << 12 and 1 << 13. The comments already try to make up for this with wording like "every input is unlocked except bits 17 and 10", which shows how little the numbers say on their own.

My plan is a flags enum, PlayerInput. It gets one named member per bit those call sites use, plus All for every bit. The lock and unlock helpers will take it in place of an int. Working back from the call sites, bits 1 to 4 are the four unit creator buttons, because 30 is 2+4+8+16 and the handlers there go on unitCreatorBtn[0..3]. Bit 9 is the first skill slot and bit 10 the heal skill in slot 1. Bits 12 and 13 are later skill slots, bit 15 switches the pet mode, bit 16 moves the pet, and bit 17 is the pause button. -131073 is just ~(1 << 17), so it becomes All & ~PauseButton. A named enum is better than a set of int constants on some class, because the parameter type then rejects stray literals and the flag combinations read naturally.

The main risk is a wrong bit value. Each member has to equal the exact shift it replaces, and All has to be -1. The inverted masks depend on it. If All were only the OR of the named members, All & ~PauseButton would differ from -131073 in any bit nobody has named, bit 0 for example. The enum also needs [Flags] and an int underlying type so the helpers can keep working on the same int mask inside. Those helpers live in a shared base, and their signatures and bodies still need a look. Any other callers that pass ints will have to be converted in the same pass or they will stop compiling.

While I am in these files I am renaming the opaque fields. ed1 and ed2 become wrongUnitDelegate and rightUnitDelegate, and ed1 in the ultra-skill tutorial becomes ultraSkillPressDelegate. The local ass becomes weapon, and OnHillUsing becomes OnHealUsing, subscribed and unsubscribed under the new name. These are private, so the renames stay inside each file. I also have to update comments that still talk about "-1" or "bit 12" so they match the named flags. Otherwise they go stale.

Edge cases are few, because nothing is meant to change at runtime. Button 3 in the unit tutorial keeps its own handlers and only gains rightUnitDelegate. The other three are cleared and report a wrong choice, and the saved handlers in unitButtonHandlers are untouched. I am not changing the pet tutorial's PetMove lock after the second unit dies, or SkillPass being set only while a scripted skill is pending.

A test should pin the enum to the old integers. Unit1 | Unit2 | Unit3 | Unit4 must equal 30, and All & ~PauseButton must equal -131073. All & ~(PauseButton | Skill2) must equal -1 & ~(1 << 17 | 1 << 10), and each single flag must equal its shift. If a test harness can drive a tutorial, checking the locked mask after each step would confirm the steps behave exactly as before.